The map configuration screens cannot read or save the project's encrypted configuration and layer files. Every call that decrypts or encrypts those files passes a placeholder string instead of the real key. Lines from an existing file therefore never decrypt to the expected markers, so settings such as projection, extent, back colour, size, units and the scale-bar options never load. Anything the form writes back would also be unreadable by everything else. Real configuration files should load and save correctly again, and every reader and writer across the forms and helper modules should agree on one key.

The settings reader in frmMapConfig2 walks the file with a While loop until the decrypted line equals "#END_MAIN". Each line goes through DeCrypt, and the result is matched in a Select Case against markers such as "#BEGIN_EXTENT", "#BEGIN_UNITS" and the "#INTER_SB_*" family. When a marker matches, the Case reads the next line, decrypts it and stores it in a field such as D_strMapExtent or D_strScalebarColor. The projection Case reads two lines and keeps the second. Each of those DeCrypt calls now passes "DECRYPT_KEY_PLACEHOLDER" as the key.

That placeholder is the whole problem. It is not the key the existing files were written with, so every decrypted line comes out as the wrong text. No Case ever matches, the D_str* fields keep their defaults, and the loop's exit test never sees "#END_MAIN". The reader then runs until ReadLine reaches the end of the stream. What DeCrypt does with a Nothing line there still needs a look, but it probably errors or loops. The same pattern repeats elsewhere. The layer reader uses the same placeholder, two key/value lookup helpers use it too, readGis and readGis2 pass "YOUR_GIS_FILE_KEY", and the writers that rewrite "#BROW_LZTP_LAY" and the "_JNFL2" join markers use "ENCRYPTION_KEY_PLACEHOLDER". There are three different placeholders, none of them matching the files and none matching each other.

The fix is to put the real key, "skywalker", into every one of these calls. A shared constant in the encryption module would also suit the repetition, since the same literal appears dozens of times. For now I keep the literal at each call site, which matches how every caller is already written and keeps this change a plain substitution that is easy to check. Pulling it into one place can follow separately.

Consistency matters more than anything else here. The writers copy each marker line through unchanged, then write a freshly encrypted value with Crypt, such as "#SINGLE", "#MULTI" or a join table path. If Crypt used a different key from the DeCrypt calls in the reader or in the other helpers, the file would end up with mixed encodings, and every later read would fail on just those entries. So I replace every placeholder in every file that reads or writes these files, not only this form. That includes the modEncrypt callers that now pass "YOUR_GIS_FILE_KEY". I also search the project for any other DeCrypt or Crypt call that still carries a placeholder.

Option Compare Text still makes the Case matches case-insensitive, so the marker spellings need no change. The two-line skip for the projection and the fifth-line class expression in the layer reader are about layout, not the key, and they stay as they are.

A test should decrypt a real configuration file and assert that the loop stops at "#END_MAIN" with the projection, extent, back colour, size, image type, units and each scale-bar field filled from the file. It should check that the projection value is taken from the second line after its marker. It should also run the single-layer and multi-layer writers on a copy and read the result back through the same reader and through readGis. That pins down that Crypt and DeCrypt agree, that the new "#SINGLE" or "#MULTI" value round-trips, and that the lines copied through are untouched.